In the attached property's change handler that sets an aria-label on a TextBlock's DOM element, the code first copies the sender into a local variable that serves no purpose. The handler should pass the sender straight through, so the code is easier to read and the behavior stays the same.

Inside the #if OPENSILVER block, the property-changed callback assigns the dependency object `o` to a local named `textBlockOrBlock`. Its only use is as the argument to `INTERNAL_VisualTreeManager.GetContainerElement`. The result is cast to `INTERNAL_HtmlDomElementReference`. If `e.NewValue` is non-null, the callback then runs JavaScript that calls `setAttribute('aria-label', ...)` on that element. The extra local adds nothing, and its name suggests some distinction between text blocks and blocks that the code never actually makes.

I will pass `o` directly to `GetContainerElement` and keep the `textBlockOrBlockDomElement` variable, since the interop call uses it. The cast, the null check on `e.NewValue`, and the JavaScript stay exactly as they are, so behavior does not change. This is a pure tidy-up with nothing else to update. A test would only need to confirm that setting the property still produces the aria-label attribute on the element, and that a null value sets nothing.